The database-backed DAO tests open a fresh Persistencia, and with it a live SQL connection, in almost every test and helper, and never close any of them. Connections pile up for the length of the test run, and every test class repeats the same setup. Each test should get one connection, created the way the program creates it, and that connection should be closed when the test ends.

Today every test class carries [Collection("Banco")]. In EstacaoClimaTests, the static helper Estacoes and tests such as J10_clima_mensal_de_uma_estacao each call Banco.Abrir(), which just returns new Persistencia(Conexao). The same pattern runs through GraficosTests, GradesTests (which even wraps Banco.Abrir in its own Abrir) and LocalTempoCulturaTests. Nothing ever closes the persistencia.SqlConnection these tests open. The connections probably linger until garbage collection or pool exhaustion, and the boilerplate hides what each test is about.

I'll add an abstract base class that carries [Collection("Banco")], holds a protected persistencia field built from Banco.Conexao, and implements IDisposable to close the connection. xUnit builds a new class instance for each test case, so each test, and each InlineData row, gets its own connection and disposes it afterward. A class fixture would instead share one connection across tests, and J5 inserts rows through it, so per-test isolation is the better fit. Helpers like Estacoes and Dao() must stop being static so they can reach the field. Banco.Abrir then becomes dead and can go. I'll need to check that the Collection attribute on the base class is still picked up by the derived classes. Otherwise the classes would lose their grouping and could hit the shared database in parallel. The existing assertions stay as they are and should keep passing.